In the step-execution loop, the string passed by reference into each step's `Calculate` and then handed to `oLog.EndStep` is named `sSoapRes`. The name suggests a SOAP response, which misleads anyone reading the log path. It should be named for what it carries, a debug text.

Right now the loop over controls whose name contains "usStep" checks `ToRunStep`. It then starts the log entry, initialises `sSoapRes` to an empty string, and passes it by `ref` to `oStep.Calculate` along with the in and out file names. After that it forwards the string to `oLog.EndStep`. The variable is not SOAP-specific, because every step type goes through this call. It is probably a generic debug or diagnostic string that `Calculate` fills in, and the current name hides that.

I'm renaming it to `sDebug` at its declaration and at both uses. Nothing else changes: the `ref` passing, the empty initial value, the calls to `HighlightCurrentStep` and the skipped-step message all stay as they are. It is purely local, so no callers are affected. I'm doing the same kind of naming cleanup elsewhere, such as `oMapInput` and `sPageText`, to keep names consistent. The parameter name on `Calculate` itself probably deserves a look too. There is no behaviour change to test beyond confirming that the step logging output is identical.